When a view's LayoutAttribute gives a positive Height or Width, the product detail view ignores that size. Height is forced to wrap content and Width to match parent. Authors need the declared size applied as density-independent pixels so the view has the requested dimensions on every screen density.

Right now, when the LayoutAttribute from GetAttribute has a positive Height, productDetailView.LayoutParameters.Height is set to -2, which is Android's WRAP_CONTENT. A positive Width sets Width to -1, which is MATCH_PARENT. The value the author declared is thrown away, so every positive size gives the same result. I want to treat the attribute values as dp. I'll multiply each one by displayMetrics.Density and cast to int to get pixels. Assigning the raw number as pixels would make the view too small on dense screens, so scaling by density is the right approach.

The conditions stay at strictly greater than zero. Zero or negative values leave the existing LayoutParameters alone. The int cast truncates, so a fractional result rounds down. That is fine, but a value smaller than one pixel after scaling comes out as zero. I should probably confirm that displayMetrics is already populated at this point. A test should pin down that Height 100 at density 2 gives 200 pixels. It should also check that a zero size leaves the parameters unchanged.